The Prism event that tells the menu master page to refresh its header (the loaded train or station) is named with a misspelling, "Titte" instead of "Title". The doc comment repeats it, and every publisher and subscriber has to use it. Please correct the spelling of the event everywhere it is declared, published and subscribed, so the name reads properly and is easy to search for. Header refresh behaviour must not change.

The event class is declared among the other PubSubEvent types in AppSoatVe.Common.Events. MenuMasterPageViewModel subscribes to it on the UI thread in its constructor, unsubscribes in Destroy, and names it in its class summary. Publishers include the view model that starts NapDuLieusAsync and stores it in _task, plus the coach-selection and station-change paths in another view model. Because Prism looks up events by type through GetEvent<T>, renaming the type only works if every reference is renamed in the same step. Any reference I miss fails to compile. It does not silently become a separate event, so the compiler points to whatever is left. I still need to search the whole project for other users. I am renaming the class itself instead of adding a correctly spelled alias. An alias would leave two event types, and a publisher and subscriber using different ones would never connect.

I keep this to the event type and its doc mention. The handler OnUpdateTitte has the same misspelling, but it is a private member, so I am leaving it alone to keep the change small. A quick check covers the behaviour: switching coach or station, or starting a data load, should still update the menu header.